There is no test coverage for buying the "Service Shaft" revenue research through quick buy and then checking that its floor-to-base synergy really reaches the base. Players should see base 1's income rise by 0.5% per level of floor 1 once that research is finished. A regression test is needed that walks the whole path through the game's own UI and fails if the bonus is lost anywhere along the way.

The nearby tests cover floor costs and building upgrades, but nothing checks that a finished research ("down_1_1_0.5", going by the balance comment) actually feeds floor 1's level into base 1's income. I want an end-to-end test that goes through the real UI, not one that sets the research flag directly. So I mark every research before Service Shaft as finished through the rev_research_*_finished PlayerPrefs keys, using TakeWhile over GDEDataManager's list. That should probably make Service Shaft the next quick-buy candidate; whether quick buy picks research in list order still needs a check. I give exactly 26572050 + 53144100 Expansion so it can afford Service Shaft and nothing after it. Then I press and release the quick-buy button and assert the finished flag is 2.

Before the quick buy, I record base 1's income. I raise floor 1 to level 11 by setting the buy count to "10" and calling buyNext, and assert rev_level_1_level is 11. Income should then equal the baseline times 1.055, checked to 3 decimal places. Taking the baseline after an Engine.RunFor tick means any passive changes have settled first. If the expected factor is off, it tells me whether the bonus is per level or flat.